Two settings in the tool come out wrong today. In the AS region, for channel modes other than AS_923-4, the PER test's downlink frequency list does not match the channel grid. It ignores the per-channel table values and the AS frequency offset, so PER tests can run on frequencies the user never sees. Separately, loading the MFG settings from memory sets the RX gain warning timeout to the stale value from before the load. I want the PER frequencies to match what the grid shows, and the loaded MFG warning timeout to reach both controls.

In the AS branch that is not AS_923-4, each grid row is built from AS_DEFAULT_FREQ_923 at the selected CB_AS_CH_MODE index and channel i, plus NUM_AS_FREQ_OFS. The matching entry in gPER_TESTING_TARGET_DL_FREQ_LIST is built differently. It takes the table value for channel 0 and adds 0.2 times i. That assumes a fixed 0.2 spacing and drops the user's offset. Whenever the table does not follow that spacing, or the offset is nonzero, the PER targets drift away from the displayed channels. The comment above the branch even says the two AS branches differ only in the value they write to the PER list. That points to the non-923-4 branch being the odd one out, not a deliberate choice. The fix I want is to write the same expression the grid row uses, table lookup at index i plus the offset, and to update the comment to say both branches now behave the same.

I am not rebuilding the PER value from the formatted grid string. That string goes through ToString("F4") and separator replacement, and parsing it back would add a pointless round trip. Reusing the numeric expression keeps the grid and the list in agreement. The only difference is the four-decimal formatting on display.

The second problem is one of order in the MFG load from memory. NUM_RX_GAIN_WARN_TO.Value is copied from NUM_NST_RX_GAIN_WARN_TO before set_decimal_val loads that control from nst.gMfg_rx_gain_warn_to. So the copy carries whatever value was there before. I move the copy to just after set_decimal_val and reword the comment to match. One thing still needs a look: ValueChanged handlers on either control may react to the new order. In particular, a handler on NUM_NST_RX_GAIN_WARN_TO might already sync the value, or might write to nst in between. Also, if set_decimal_val clamps to the control's range, the copy now takes the clamped value. That seems right.

Tests should pin down two things. First, in an AS mode other than AS_923-4 with a nonzero NUM_AS_FREQ_OFS, each PER list entry should equal the table value at index i plus the offset, and so agree with its grid row to four decimals. Second, after loading MFG settings whose stored warning timeout differs from the current control value, both NUM_NST_RX_GAIN_WARN_TO and NUM_RX_GAIN_WARN_TO should hold the stored value.